The editor window code for this tool is hard to read and maintain because its names mislead. One filtering method has a misspelled name. The "Restore" button calls methods named after "reset". A region is labelled "ONION". The list view and row callbacks have generic names that do not say they show scripts. The same row height is written as a literal in more than one window. Names, regions and the row height should describe what the code does, and be consistent across the windows. Behaviour must stay exactly the same.

Right now the script window filters its records through InternalFilterSciprts, a misspelled name that is called from ApplyFilter, LoadLastChanges, the post-change path and the restore path. The XML comment on m_filteredScripts spells it the same way. The window's list view is a field called m_listView. Its row factory and binder are MakeListItem and BindListItem, the same names the other list window uses for unrelated rows. The "Restore" button is wired to OnReset, which fires RunResetAsync, even though that method's comment says it swaps file contents with the backup. That is a restore, not a reset. The drawing and action methods sit under a region called "ONION", which tells a reader nothing.

The problem is not behaviour. It is that a reader cannot trust the names. Someone searching for the restore logic will not find "Reset". Someone comparing the two windows will confuse the two MakeListItem methods. The typo will keep spreading through every new caller. So I am doing a pure rename pass. The list becomes scriptsListView, the callbacks become MakeScriptRow and BindScriptRow, the handlers become OnRestore and RunRestoreAsync, the filter becomes InternalFilterScripts, and the region becomes "Drawing and actions". The comments that name these, such as the userData note pointing at the binder and the m_filteredScripts summary, have to follow along or they will point at nothing.

The row height is a real duplication. This window declares a local const rowHeight of 21f inside DrawScriptsContainer, and the other window passes a bare 21 to its ListView. Instead of keeping two copies, I want both windows to read one shared rowHeight, probably a member on the common base window class. I still need to check that it exists there, that it is accessible to both subclasses and that its value is 21, so row virtualization does not shift. I considered keeping the local const and only renaming around it. That would leave the two windows free to drift apart, which is the kind of inconsistency this pass is meant to remove.

Other files have to move in step, because the renames touch shared contracts. In the base window, the abstract members OnSaveAPIsToJSON and SetAllLeafNodesEnabled become OnSave and SetAllItemsEnabled, and the toolbar buttons bind to the new names. Every override has to be renamed too, or the build breaks. The data IO call SafeUnityFile becomes SaveUnityFile, so its definition and all callers need updating. Small tidy-ups belong to the same pass. The template-loading locals become template, and the return in the folder-path helper is collapsed. The tree wrapper's fully qualified System.Collections.Generic and System names are shortened, which relies on the usings that file needs being present.

The edge cases are about not changing meaning. The cast in BindScriptRow still assumes itemsSource is always a List<ScriptEntry>. That holds only if both DrawScriptsContainer and UpdateWindow keep assigning one. UpdateWindow's null check now guards scriptsListView and must still run before the window is drawn. Restore must still be wired to the same async restore, with the discard kept, so the button is not left doing nothing. Any serialized or reflective reference to the old method names, such as a string-based lookup, would break silently, so I will search for the old names as plain text and not just rely on the compiler.

For verification, the project has to compile with no remaining reference to the old identifiers. A test or manual check should pin down four things. Pressing Restore still swaps file contents and a second press re-applies them. Search filtering still narrows the script list. Rows in both windows still measure 21 pixels. Save, Select All and Clear All in the other window still reach their overrides.